In EnemyNavTank, the two player-detection raycasts build their start offset with a redundant multiply by one and extra parentheses. This makes simple logic look more involved than it is. The expressions should read plainly, and targeting, reach and offsets must behave exactly as they do now.

EnemyNavTank casts two rays along the X axis, each starting one unit out along the facing direction. One is a sight check with a reach of 10 that looks for "Player". The other is a short check with a reach of 3 that looks for "Player" or "Gargoyle". Both write the start offset as a vector whose X is Direction times 1, wrapped in extra parentheses. Neither the multiplication nor the parentheses does anything. They hide that the offset is just Direction, the same vector used as the ray direction. I plan to write the offset as a vector of Direction, 0, 0 and drop the parentheses.

That keeps the origin, direction, distances and tag checks identical, so behaviour cannot change. Whatever values Direction takes, the result is the same because multiplying by one is exact. I could pull the shared vector into a local, but keeping each call self-contained keeps this edit minimal. The same kind of tidying is happening in Reaper and Dragon.

There is nothing else to update. A play-mode check that the tank still spots the player at range and attacks up close would confirm nothing moved.